In the speedometer script `Speedo2`, the private field holding the screen-size tier has a one-letter name. The header comment and the comments in `Awake` have to refer to it by that letter. Anyone reading `OnGUI` sees a switch over an unexplained integer. The field should get a name that says what it holds. The dial's drawing behaviour must not change at all.

Right now `Awake` sets the private int `n` to 1, 2, 3 or 4. It checks screen width and height against thresholds, starting with the largest. If the screen is below 480x320, `n` stays at its default of 0. `OnGUI` switches on `n` to pick the dial position, size and needle scale. Nothing in the code says what `n` means. The file's header comment says "a size tier n", and the `Awake` comment says small screens "leave n at 0". The comments are the only place the meaning is written down. I want to rename the field to `tier`, since the comments already use that word for these groups. I'm not switching to an enum or a bigger refactor. The value is only an index into one switch, and the aim here is readability without any change in behaviour.

The field is private, so no other class can use it and no other file needs editing. Inside this class I have to rename every assignment in `Awake`, the switch in `OnGUI`, and the mentions of `n` in both comments. The thresholds and case labels stay exactly as they are. That includes the 0 fallthrough where nothing is drawn. The best check is that the project still compiles and the dial still appears in the same place at each tier's resolution.